The screenshot-share method in GameSettlementView2 uses terse local names (t, byt), which make the capture-encode-save flow harder to follow. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same capture region, the same PNG file, the same share call.

Right now the method builds a Texture2D called t at realWidth by realHeight in RGB24. It reads the screen rectangle starting at originalX, originalY into it and applies it. Then it encodes the texture to PNG into byt and destroys the texture. Finally it writes the bytes to a file named after Time.time under Application.persistentDataPath and hands that path to AppUtils.Instance.SharePic. The logic works. The only trouble is that t and byt say nothing about what they hold, so a reader has to trace each use to learn that one is the captured texture and the other is the encoded PNG data.

I'll rename them to texture and pngBytes and update every reference: ReadPixels, Apply, EncodeToPNG, Destroy and File.WriteAllBytes. I'll leave a broader cleanup aside, such as reworking the file-naming comment or the Destroy timing, so that behaviour stays identical. Both names are local, so nothing outside the method should need to change. A manual share should still produce the same PNG at the same path.